When sending a document to DGII fails partway through, for example after signing because the file can't be saved, the send methods swallow the exception and return null. Callers then get nothing to report and may crash dereferencing it. A failed send should come back as a response with Error set and the failure's message in Estado.

Three send paths in this service wrap their work in a bare catch that returns null. The test exercises SendEcfFactura, SendEcfDevolucion and SendEcfNotaDebito, probably these three. Each already returns SendEcfConsumoResponse on success. When signing works but a later step throws, such as storage rooted at a plain file, the caller gets null and loses the reason. Because the response type already has Error and Estado, I return a populated response rather than rethrowing. That keeps the method signatures as they are and gives callers one shape to inspect. Rethrowing would force every caller to add exception handling.

I catch Exception ex and set Error = true and Estado = ex.Message. The message will be non-empty for the realistic storage failures. Callers that check for null should probably be reviewed, since they would now see an error response instead. The test logs in first with working storage and a shared cache, then sends through a service whose storage is blocked. It asserts that all three responses have Error true and a non-empty Estado.